On Mono, the watch grid does not work when a user types into it. Typing "true" or a binary string such as "00000101" in the Write column is not parsed the way it is on .NET. Choosing a variable name from the grid's drop-down does not fill in the row's address and type. The name, type and scale combos also list their rows wrongly. The end-to-end test misses all of this because it sets cell values directly. It should instead enter text through each cell's editor, as a user does, so that these paths are covered.

The end-to-end test fills a watch row with Pick, which takes the address, type and write value and probably sets the cells directly. That skips the editing path. On .NET, committing an edit raises CellParsing, and the form's datagridControlVariable_CellParsing turns "true" or a binary string into a number. Mono's DataGridView parses an edited cell without raising CellParsing, so that handler never runs. Mono's combo cell, given a DataSet with "Table.Column" members, lists rows by their type name and keeps the picked text as the value. So the bug only appears when text actually goes through an editor.

The fix belongs in the cells. A text cell for the Write column that calls the parsing handler from ParseFormattedValue, and a combo cell that binds its editor to the named table and maps a display name to its value, fix both platforms without special cases in the form. The cell templates for the Variable Name, Data Type Value and Scale combo columns and the Write column need to change. The parsing cell must carry the handler across Clone, because rows are built from the template. If the handler does not apply, or no display name matches, each cell must fall back to the base parsing.

In the test, I add a Type helper. It makes a cell current, calls BeginEdit, sets EditingControl.Text and asserts that EndEdit succeeds. Rows 1 and 2 get their write values typed as "true" and "00000101" instead of passed to Pick. The existing check that the row's data type becomes (sbyte)8 and the write and read checks still have to hold. For the auto-read row, I type "counter" into the cell at DataGridColumns.VariableAddress, which is probably where the name combo sits. I then assert that the address cell holds 0x20000004, which pins down the name-to-value mapping.